Any window that goes through the program's translation step currently crashes. That includes the message dialog, whose initialization runs the step: it throws a "not implemented" error instead of translating the window. Messages cannot be shown, and nothing can be localized. I want windows translated from a language file named in the application settings under "FicheroIdioma", given relative to the program's folder. The file holds pairs of lines: the text as the program writes it, then its translation. With no file, or a missing one, windows should keep their texts and still work. Other features also need a way to show a message to the user.

Right now `LibTraducirVentana` only throws `NotImplementedException`. `dzy`, the message dialog's init routine, calls it straight after `egd`, so no `CLibMensajes` can finish initializing. Any feature that tries to report something to the user fails at that point. The new photo code, for example, needs to report a missing or unreadable image. So this has to work before anything that shows a message can work.

The project already has the pieces of a language-file reader: a `CFicheroIdioma` object, `_CADENA` entries, `dwy` for pulling one line out of a buffer, `dwr` for initializing an entry, `dwx` for finding the last entry in the list, and `dwv` for clearing the list. What's missing is the code that ties them together. I'll read the file as text and copy it into a wide-char buffer. The object keeps that buffer at +4 and its length at +12. I then call `dwy` twice per entry, once for the text and once for its translation, each into a 500-character stack buffer. Each pair becomes a `_CADENA` with the text's CString at +0, the translation's at +4, and the next link at +8. New entries are appended after the tail that `dwx` returns. Reading stops as soon as either line of a pair fails. Going through `dwy` means LF and CR LF endings behave the way the existing line logic already handles them. It also means an over-long line ends the list rather than being truncated. Clean-up releases both CStrings of each entry with `ekp`, then calls `dwv`, then frees the buffer and the object.

I could translate through Win32 by enumerating child windows and setting their text. But the dialog's `m_hWnd` here is a WinForms handle, so `Control.FromHandle` gives me the managed control. Walking `Controls` recursively is simpler and also reaches nested panels. Matching is an exact comparison against the source text, and a text with no entry is left alone. `TraducirTexto` returns null in that case. A linear search of the list is enough for the size of these files.

The file is loaded lazily, on the first translation. I'll read it from the app settings and combine it with `AppDomain.CurrentDomain.BaseDirectory`. An empty name or a missing file means no language file, and windows stay untranslated. The handle might also not belong to a managed control, and then nothing happens. A static flag records that loading was already attempted, so a missing file isn't probed again on every window. `CargarIdioma` frees any previous file before loading, so tests can switch languages and reset with null.

For messages, `MostrarMensaje` builds a `CLibMensajes` in a 124-byte allocation, with the text's CString at +116 and the title's at +120. It attaches a `Mimefen.VentanaMensajes` form's handle as `m_hWnd`. It then runs `dzt`, which is probably the data exchange routine, with a small `CDataExchange` whose +0 is 0 and whose +4 holds the window handle. Next comes `dzy`, so the message box itself is translated, and then `ShowDialog`. Afterwards I free the exchange object, release both CStrings and free the dialog.

Tests should cover several things. Pairs must be read correctly across mixed CR LF and LF endings, and `dwx` must return the last pair. `TraducirTexto` must translate source texts and return null for texts that only appear as translations. A 499-character line must leave the list empty. `BorrarFicheroIdioma` must be exercised as well. A form with a nested label must get both its caption and the label translated while untranslated texts stay put. The same form must stay unchanged with no file loaded, and also when `CargarIdioma` is pointed at a file that doesn't exist.